The ribbon UI is built on the old standalone Microsoft.Windows.Controls.Ribbon library. The GUI should move to the ribbon that ships inside WPF, System.Windows.Controls.Ribbon. That drops the separate dependency and keeps every ribbon tab, group, button and the main RibbonWindow working as before.

This file is a ribbon tab, and it imports Microsoft.Windows.Controls.Ribbon. In its constructor it walks this.Items and casts each group to the fully qualified Microsoft.Windows.Controls.Ribbon.RibbonGroup. For every control in those groups it calls SynevanRibbonTab.ImproveIconQuality. The WPF ribbon in System.Windows.Controls.Ribbon offers the same type names, such as RibbonGroup, RibbonTab and RibbonWindow. So the port is mostly a namespace swap: change the using directive, and spell out the new namespace in the cast. The old type would no longer match the groups, which are now System ribbon groups.

The same swap has to happen everywhere else. That covers the other using directives, the MainWindow base class, and the `Window` alias for RibbonWindow. The project references also need to change, which I still have to check. The cast is a hard cast on each item and each button, so any non-group item or non-Control child would throw. A simple test is to open the window and check that every tab builds and that the icons get high-quality scaling.